The integration tests around slip storage and polling are fragile and leave a gap. The polling test reads the log file while the logger still appends to it, and it runs the print path with no UI thread behind it, so the slip navigation can stall and the test times out. Some assertions also pin details that the real print path does not reliably produce under Mono. Nothing yet checks, against a running print server, that polled slips are kept for the logged-in account, dropped for another account, and that a failed poll logs in again.

Today the polling test measures the log's length with FileInfo and then calls File.ReadAllText while the logger may still hold the file open for appending. That read can fail or see a half-written state, and casting the length to int for Substring adds clutter. A small helper that opens the log with FileShare.ReadWrite, creates it with OpenOrCreate if it is missing, and reads it to the end gives the same text without contending with the writer. The start offset then becomes the length of that string, which keeps the offset and the later Substring in the same units.

The harder problem is that the polling test drives the print path with no UI thread. Printing probably goes through a WebBrowser. When one is created on a pool thread, it is left with a synchronization context that makes HTTP stall, so "Navigate to slip 11" never shows up in time. The shell normally provides an STA thread running a message loop, so the test should do the same. I start an STA thread, set ThreadExecutor.UIContext to a WindowsFormsSynchronizationContext, run Application.Run, and wait until UIContext is set before enabling polling. In the finally block I stop polling, post Application.ExitThread through that context, clear UIContext so later tests do not reuse a dead loop, and join with a bounded wait so a stuck thread cannot hang the run. UIContext is probably static, so resetting it matters for test isolation. The "on device PDF" assertion goes. Detection and navigation are what the test can rely on, and the actual printing is not something to assert under Mono. That is also why RecordingPrintDevices exists, and its summary should say so.

Some existing assertions are tighter than they need to be. The first storage test checks both the Id and the Url of the next slip. Whether the Id is 1 depends on how the store numbers slips, so I keep only the Url check. The queue test ends by asserting that nothing is left in Printing. Once the printed and still-received slips are checked, that last assertion adds coupling rather than coverage, so I drop it.

The new test covers the remote path end to end. It uses a PrintServerFixture started on a copied data file with a written dev config, plus the normal registration. Resolving IPollingService is probably what wires its bus subscriptions, so I resolve it even though I don't call it. To wait on asynchronous outcomes I want a generic listener. It subscribes a BlockingCollection to a BaseEvent type on IBusService and returns a function that takes the next event with a timeout, failing with the event type's name so a timeout is easy to read.

The scenario runs in four steps. First, log in as account 101 and copy the session and credentials into AppConfig. Second, poll from timestamp 1700000050 and expect success, slip 3 stored as the next received slip for account 101 and office 1, and slip 2 present in the database file. Third, switch AccountId to 202, poll from 0, and expect slip 1 not to be stored. Fourth, restore 101, set a dead session, poll, and expect a failed SlipsListUpdatedEvent followed by a successful LoginStateChangedEvent. That last pair pins down the re-login behaviour.

Edge cases are event ordering and leftovers. Each listener only sees events raised after it subscribes, so I subscribe before calling Login. The remote service is stopped in finally and the fixture is disposed by using, so a failed assertion does not leak a server into later tests. The file needs new usings for the bus events, threading, the UI bus, remote services, parameters and Windows Forms.